After the private match list is refreshed from the hub on the multiplayer screen, the player's match list is not kept across a restart. After a reboot the local match cache should still show the private match against Bob, so players do not lose their match list.

The private match test already has Bob fetch the list through the hub with GetMatchList and checks that Alice is player one. It never checks what happens to the list that MultiplayerScreen.RefreshMatchList receives. The refreshed list probably goes only to the UI and is never written to PlayerMatchCache, so after PlayerLoop.Reset and Boot the cache comes back empty or stale. I want the refresh path to hand the list to the match cache, and the cache to persist it so it survives a reboot. I prefer that to re-fetching from the hub at startup because players can then see their matches before any server round trip.

The test should call RefreshMatchList with the Private type, GameMode.All and the Player scope, then run Idle so the async work finishes, then restart. After that, PlayerMatchCache.Instance.FillMatchList should yield exactly one match whose Team2Name is "Bob". The existing delete-button steps then run against this reloaded match, so the reloaded entry also has to carry what the delete flow needs.